The export-history form's save and load handlers are hard to read. The buffer holding the comma-joined BAN codes is called `sql` in both save handlers, even though nothing is queried. The loaded file text and its split result are called `sSql` and `sOutSql`. The code also has small leftovers: a doubled semicolon when the picture resets to the empty image, a separator array that is set to an empty value and then overwritten, and a `ToString()` call on values that are already strings. I want these cleaned up so the code says what it does. The file format, loading and saving must behave exactly as they do now.

The history save handler, `btn_Save_Click`, walks `tempList` and builds one string by appending each entry's `ToString()` plus a comma. It trims the trailing comma only when the string is non-empty, then writes the result with `File.CreateText`. `btn_SaveSelected_Click` does the same for the ticked rows in `arList`. In both handlers the accumulator is named `sql`, which suggests a query is being built. The comments around it describe a plain "123,456" file. `btn_Open` reads that file into `sSql`, splits it through `FormateStringToArray` into `sOutSql`, clears `exporterhistorylist` in place and re-adds each element with `.ToString()`. Nothing here is wrong in behaviour. The names just point a reader toward SQL, and that makes the swallowed exceptions and the in-place clear harder to reason about.

I'll rename the save buffers to `text`, the read buffer to `fileText` and the split result to `codes`. That matches the file comments and the other renames going through the project, such as `ranking`, `email`, `banCell` and `idCell`. I considered restructuring the save handlers with `String.Join` or a shared helper, since the two builders are clearly duplicated. I'm holding back on that, because the goal is readability with no behaviour change. A join over an `ArrayList` would need a conversion step, and I'd have to check carefully that it gives the same empty-list result. Renaming keeps every branch identical.

Several small items go with the renames. `codes[i]` is already a `String`, so calling `.ToString()` on it before adding it to `exporterhistorylist` does nothing. I'll drop that call. I'm keeping `tempList[i].ToString()` and `arList[i].ToString()`, because those are `ArrayList` elements typed as object. In `FormateStringToArray`, `cs1` is first set to the characters of an empty string and then immediately reassigned to ",". I'll collapse that to a single declaration with the comma, so the split sees the same separator. The stray second semicolon after setting `pictureBox1.Image` to `Resources.empty` is an empty statement and can go.

The edge cases are the ones the comments already describe, and they must stay exactly as they are. An empty history still writes an empty file, because the trim is guarded by `text.Length > 0`. An empty file still gives one empty code that matches no BAN. The list is still cleared in place, so MainForm's own `exporterhistorylist` instance receives the loaded codes. Any exception in open is still swallowed after the list has been touched. I'm not changing the ordering of the save dialog relative to the string building, and the writer and close calls stay as they are.

There are no callers outside these handlers to update, since all the renamed names are locals. A test should check the round trip. Saving a history of "123" and "456" should produce exactly "123,456" with no trailing comma. Saving an empty history should produce an empty file. Opening a saved file should repopulate the same `exporterhistorylist` instance with the same strings in order, and opening an empty file should give a single empty entry. A save-selected file should open through `btn_Open` the same way.